Printing from the drawing control does not work under Mono. The print preview renders fine, but a real print job sent to the printer produces nothing usable. The engine's output never reaches the page, and printing right after a preview uses the preview's controller, not the printer. Printing should send the engine's rendering to the printer on Mono, just as the preview shows it.

In the PrintPage handler I take the HDC straight from the page's Graphics with g.GetHdc. On the first render I initialize with it, hand it to Geo.EltaVik_Print for the full paperWidth by paperHeight area, and then release it. Under Mono, a printer page's Graphics stays busy while its HDC is checked out, so whatever the engine draws through that HDC never lands on the page. The preview works because its Graphics behaves differently. Separately, the preview leaves its own PrintController on the shared printDoc, and Mono does not reset it. So printDoc.Print() after a preview probably goes to the preview controller and never reaches the printer.

The fix is to stop drawing through the page's HDC. I create a Bitmap of paperWidth by paperHeight, take the HDC from a Graphics on that bitmap, and let the engine draw there, including the first-render initialization. Then I release and dispose that Graphics, set g.PageUnit to Pixel so the sizes line up, and draw the bitmap onto the page. The cost is rasterized output. Dispose the bitmap after each page, since multi-page jobs run this handler repeatedly.

Before calling Print, I also assign a fresh StandardPrintController. A test should check that a print after a preview reaches the printer with content, and that every page in a partitioned job does too.